Saving a cash payment event template fails with an InvalidCastException when it holds a line of a derived type other than CashPaymentEventLineTemplate. Copying a template whose line list was never loaded also fails. Templates with any kind of cash payment line should save and copy cleanly.

In PrepareForUpdate, both the loop over Lines and the loop over TrackingLines.Removed declare their iteration variable as CashPaymentEventLineTemplate. The implicit cast in foreach therefore throws InvalidCastException for any line of a sibling type derived from CashPaymentEventLineTemplateBase. The comment above the first loop says this. The loop bodies only add the line to BusinessEventLineTemplate, call IPersistable.PrepareForUpdate, and remove lines from the mapped collection. Nothing in them seems to need the concrete subtype, so I type both loops as the base class. Adding type filtering or separate loops per subtype would be needless.

Copy has a related fault. It calls other._lines.Clone() unconditionally, which throws a NullReferenceException when the source's line list is null. I use a null-conditional so the copy keeps null. Whatever reads _lines afterwards probably lazily initializes it, but that needs a check. Tests should save a template mixing line subtypes, including a removed line of a non-default subtype, and should copy a template with no lines loaded.